A member who takes a reaction stance gets the Reaction buff, and the command's energy is spent. Then nothing happens. When the turn meets the stance's trigger, the member never strikes with its reaction skill. The triggers include an ally's action using a given element, landing a critical or playing a setsuna, or an enemy hit on a party member. The stance needs to answer with its reaction skill at the end of such a turn, cost no MP, and never answer a turn that was itself a reaction. The battle test should show the reaction's name and the enemy's HP falling after the enemy hits a member.

Today the end of a turn in BattleManager.FinishAction calls globalPoint.CheckSelfBuffOnHpDamage and CheckCounterSkill. It then plays drain heals and clears the turn's records. Nothing looks at the Reaction buff, so a stance set by a reaction command only sits on the character. charaStatus can already report the buff's skill id, source skill id, trigger and parameter through GetBuffParamReaction. The turn's facts are on BattleGlobalPointParameter: elements used, critical, setsuna, hit count, HP damage per character, enemy miss.

The check belongs to each character, so I add a CheckReaction(actor) method to BattleCharacter. FinishAction runs it over m_battleCharaList before the turn's records are cleared. It has to run there and not later, because the records it reads are cleared afterwards. A character bails out in three cases: it is not active (isAction false), the turn was already a reaction (isTurnPlayerReaction), or it holds no reaction buff. The second guard stops reactions from chaining into each other.

The trigger is matched against the turn. The five "party action" triggers need an ally action: the actor is someone other than this character, is in its party, and the turn was a player action. They then test the element list, the critical flag, setsuna, nowHitCount >= param, or the actor's energy ratio <= param. The two HP-damage triggers scan turnCharaHpDamageList for party members. They compare damage*100 against maxHitPoint*param, so the ratio needs no float division. RivalAttackMiss uses isTurnEnemyMiss. An unknown trigger yields false.

If the trigger is met and the skill exists, targets come from GetDefaultTargetCharaListAtNear using the skill's select target. An empty list means no strike. The action is built with CreateSkillAction, marked m_isReactionAttack, and costs zero MP. It carries the source skill for setsuna/sublimation bookkeeping and goes to StackAction with true. I still need to check that m_isReactionAttack really sets isTurnPlayerReaction on the following turn; otherwise reactions could loop.

In the test, the tutorial may show while the command acts, so the steps should close tutorials while waiting. The test then waits for the banner to show the name of SKL_P02_020 and for the enemy's HP to fall after that.